The boolean names in the outline collector are misleading. `mask` marks a plain, untransparent, unclipped group, and `sampled` marks a shape with plain fill and outline settings. Other code uses different names for the same idea. Rename them so readers understand the conditions and the naming matches across files.

In the `collect` lambda, `mask` is true when the item's type is 7, its transparency type is 0 and it has no PowerClip. Such items are never converted and only their children are walked, so they are plain groups, not masks. `sampled` combines shape types 1–4, zero offset, Outline or Solid plate mode, fill type 1, outline type 0 and no transparency. Nothing in it is sampled. It is a plain-fill check, and `native` adds the missing PowerClip on top of it. I am renaming them to `plainGroup` and `plainFill`.

The group-flattening code elsewhere calls the same concept `elaborated`, so I am renaming that to `plainGroup` too. That gives one term for the same idea. Its own condition also checks Effects.Count, and I leave it as it is. This is a pure rename, and every condition and branch stays identical. The only thing left to confirm is that there are no other references to the old names. No new test is needed beyond the existing behaviour staying unchanged.